The desk box has two problems. In its folder menu, the Downloads entry shows a blank label, unlike the 桌面 and 文档 entries. Switching the box to an empty folder after it has shown files can also fail, when it should show the "这个文件夹是空的" hint over the grid. Both should work.

The quick-pick menu calls Add with a name and a path for each folder. The Downloads call passes an empty string as the name, so the item has no visible header. It should read 下载, to match the other two entries.

The empty case is more subtle. When entries.Count is 0, the code clears _emptyLayer and adds _emptyHint and then _grid to it. But when the previous folder had files, _grid is probably still the Content of _body. WPF won't let an element have two parents, so adding it to the layer probably throws. I'll detach it first, but only when _body.Content is actually _grid. That way I don't wipe content that some other path put there.

Two things still need a look. The non-empty branch must reattach _grid to _body and take it back out of _emptyLayer. I also want to check the opposite switch, from an empty folder to a full one. A test should go full, then empty, then full again without an exception, and it should check that the menu shows 下载.